The controllers send bad-request responses by passing a bare 400 to HttpStatusCodeResult. That magic number hides the intent and can drift between controllers. The image upload rejection should name its status by meaning, as the quantity check in the other controller will. The client should still get the same status and message.

Today the upload action takes the lower-cased extension of ImageFile.FileName. It accepts an empty extension, ".png", ".jpg", ".jpeg" or ".gif". For anything else it returns HttpStatusCodeResult(400, "Only pictures can be posted"). The literal 400 works, but a reader has to know that it means Bad Request. The other controller has the same pattern for its non-numeric quantity. I want both to read the same way.

I'll use the constructor overload that takes HttpStatusCode and pass HttpStatusCode.BadRequest, which has the value 400. That means adding System.Net to the usings. The status and message text stay the same, so behaviour does not change. I won't touch the extension list here, including the fact that it accepts an empty extension. A test should check that a disallowed extension still gets status 400 with "Only pictures can be posted".